The timesheet form's source file carries a long run of unused using directives: old service-reference namespaces, several GMap.NET sub-namespaces, and project helper namespaces. They clutter the header and tie the file to namespaces it no longer needs. Strip the unused ones so the header lists only what the form actually uses.

The header of this file in Payroll_System.Timesheets pulls in a series of Payroll_System service namespaces: EmployeeService, SharedSystemService, AccountsService, KRAService, NSSFService, NHIFService and others. It also imports Helpers, Classes, WindowsFormHelpers and Timesheets.Timesheets, plus GMap.NET.MapProviders, WindowsForms and Markers. The form's data access now probably goes through DataContext and the entity and DTO types, as the new partial of frmPayrollDetail does. Related files are also shedding stale usings such as Payroll_System.Classes and Utils.Helpers. So I expect these directives to be dead.

I'll keep GMap.NET itself, System.Drawing, System.Drawing.Imaging, System.Data.Entity and DevExpress.XtraLayout, since the body may still use them. Before deleting, I still need to check that no identifier in the file resolves only through a namespace I'm dropping. I'd look especially for map or marker types and for the helper or Classes extension methods. An extension method would fail at the call site rather than at the using line. The check is simply that the project builds clean with no new unresolved names.